Every time DbContextSite is constructed, it reads appsettings.json with change watching turned on. Because each context builds its own configuration and uses it only once, that watching does nothing useful and adds cost per context. I want the file to be loaded once, with no watching. A missing file should still throw.

Right now the DbContextSite setup builds a fresh ConfigurationBuilder. It sets the base path to a folder resolved relative to AppContext.BaseDirectory and calls AddJsonFile on appsettings.json with optional false and reloadOnChange true. The comment even admits the contradiction: reload is on "but" each context builds its own configuration. The built configuration is used right away to pick a connection string by SiteName. After that the context never looks at it again, so a reload could never reach anything. Turning on reload probably attaches a file watcher to every context instance, and that is wasted work.

The smallest fix is to pass false for reloadOnChange and keep optional as false, so a missing file still throws. I'll also reword the comment so it explains why reload is off. Sharing one static configuration across contexts is an option, but it changes more than this needs. A test should check that a missing appsettings.json still throws and that the connection string is still chosen by SiteName.